The Totals row at the bottom of the exported sheet puts the tax and amount sums one column to the right, so they do not sit under the Tax and Amount headers. The totals should line up under their headers so the report reads correctly.

At the end of the sheet, the code bolds the current row, writes "Totals" in column 1, and then writes mTotalTax into column 8 and mTotalProducts into column 9 as text formatted with "0.00". The comment says these columns are meant to match the Tax and Amount headers. The values come out one column too far right, so those headers are probably in columns 7 and 8. I should check where the header row and the detail rows place Tax and Amount to confirm this before changing anything.

The fix is to write the tax total to column 7 and the products total to column 8, and to update the comment's column numbers and its "3.75" example to match. Pulling the header positions into a shared constant would make this more robust, but that reaches into other code. For now I am only correcting the indices. The totals stay as formatted text. A test should check that the Totals row has the tax sum in column 7 and the amount sum in column 8, for example 3.75 from rows taxed 1.50 and 2.25, and that column 9 is left empty.